Many test classes, MainMenuTests among them, repeat the same setup: reset the engine loop, point its persistent data path at a fresh temp folder, and delete that folder afterwards. The copies have already drifted apart, and some never reset the engine on teardown. The setup should be written once and shared, and every test should clean up the same way.

Right now MainMenuTests implements IDisposable directly. It owns a temp folder named "main-menu-" plus a GUID, calls EngineLoop.Reset, and sets EngineLoop.PersistentDataPath in its constructor. Dispose clears the platform, the save slots, CurrentSlot and InputSystem.actions, then resets the engine loop and deletes the folder. LevelAssembler, RunPlay, SettingsScreen, Rumble, Settings and LibraryHook tests all carry near-copies of this. The Settings and LibraryHook versions skip the reset on dispose. I'll move the shared part into an abstract base class that owns the folder, does the reset and path setup in its protected constructor, and has a virtual Dispose that resets again and deletes the folder.

MainMenuTests then derives from that base and keeps only its own setup: InputSystem.actions, DebugPlatform and the save slots. Its Dispose becomes an override that undoes its own state first and calls base.Dispose last. That way the engine reset and folder deletion still happen after the game-level cleanup, matching the order used today. The base constructor runs before the subclass constructor, so the data path is already set when the platform and input get configured, which is also the current order. The folder prefix becomes a common one, which is fine because the GUID keeps each folder unique. The other test classes switch over the same way. Settings and LibraryHook drop their constructors entirely and now also get the reset on dispose. The existing tests should keep passing unchanged.